Two problems come up when changing article quantities on a transaction. First, when reversing the reversal of a non-counted article, a weight below zero (for example a negative net weight from the scale) matches neither the "reverse" nor the "undo" path, so the not-counted quantity and the contained containers are left unchanged. Second, decreasing the quantity of an article that belongs to a menu is refused with the message that the inserted quantity exceeds the menu quantity, even though the quantity is going down. A non-positive weight should undo the reversal, and the menu limit should only block increases.

In the weighed-article reversal path, the code reverses the full original quantity when `weight > 0` and the article has a nonzero `OriginalQuantity`. It undoes that reversal only when `weight == 0` and `GetNotCountedQty(bl)` is nonzero. A negative weight, which `wi.NetWeight` could probably produce through tare, falls through both branches. The not-counted quantity stays at its reversed value and the sub-`TransArticle` containers keep -1. I'm widening the second condition to `weight <= 0` so every non-positive weight takes the undo path, which sets the not-counted quantity to 0 and the containers to 0. The two branches are mutually exclusive anyway, so this doesn't change how positive weights behave. I'll update the comment above them so it describes the new rule.

For menus, the check `OwnerMenuItem.GetItemsQuantity(bl) + 1 > OwnerMenu.GetQuantity(bl)` currently runs on every change. A menu that is already full therefore can't be reduced either. The enclosing method already has an `isIncrement` flag, so I'll gate the check on it rather than restructure the method; decreases then skip the menu-limit check entirely. Tests should cover three cases: a negative weight resets the not-counted quantity and the containers to 0; a zero weight still does the same; and a decrement on a full menu succeeds while an increment on it still returns the info message.